If a test opens a modal dialog it did not plan for, the run hangs on that dialog indefinitely. Such dialogs should be closed on their own after a short wait, so the run goes on, and the test that raised one should fail.

The Ui helper in the tests runs a timer, 50 ms by default. On each tick it looks for open modal forms it has not yet answered and answers each with the Answer callback. It records each form in a per-instance answered set. I want the base fixture to hold a catch-all Ui that cancels any modal form, with a longer interval of 1000 ms. A test's own Ui at 50 ms then gets the first chance to answer the dialogs it expects. The catch-all only acts on dialogs nobody else handled.

For that to work, the answered set must be shared by every instance. With a set per instance, the catch-all would see a form that the test's Ui had already answered, answer it again, and report it as unexpected. So the set becomes static, and the constructor takes an interval parameter that sets the timer. The shared set keeps references to forms across tests, which is probably harmless. In the fixture's dispose step, I dispose the catch-all and assert that its Shown list is empty, so a stray dialog fails the test that raised it instead of hanging the run.